Several names in FriendBar say the wrong axis. The field that holds the horizontal drag delta for fling speed is named for Y, and the frame width read during layout is stored in a variable named for height. A comment has to warn readers that the name is misleading. Other scripts have the same problem with tab sizes, single-letter or misleading locals, and shadowed type names. The names should describe what the values are, so that the drag and layout code reads correctly and can be maintained safely. Behaviour must stay exactly the same.

In FriendBar, the `lastDeltaY` field is set from `t.deltaPosition.x` while a touch drags. When the touch ends, it is turned into `scrollVelocity` using the `wC.worldHeight/Screen.height` ratio and then cleared together with `lastDeltaTime`. A comment has to say "despite its name" because the stored value is horizontal. In the layout code, `picHeight` is read from the Frame renderer's `bounds.size.x`, which is a width. It is then assigned to both `newFriendScale.x` and `newFriendScale.y`. Both names are wrong, and that is all the problem is. The maths is right.

I'll rename `lastDeltaY` to `lastDeltaX` and `picHeight` to `frameWidth`. I'll also cut the apologetic comment down to a plain description. I won't change the code to read `deltaPosition.y` to match the old name, because the bar scrolls horizontally and `friendsPos.x` is moved by the x delta. The conversion still uses the height ratio on purpose, and its comment already says so. I'll keep the `(int)` cast on the velocity and the 0.01 floor on `lastDeltaTime` unchanged so fling behaviour stays identical.

`lastDeltaY` is probably private to this class, but I still need to check the project for any other use. I'll do the same sweep elsewhere. In TabManager, `tWidth` holds `bounds.size.y` and becomes `tHeight`. In FacebookCallbacks, `h` becomes `fM` and the friend list loosely named `scores` becomes `friends`. The locals `sM` and `tM` become `stM` and `tbM` to tell the managers apart, and `Firebase Economy` becomes `economyNode` so it no longer shadows the class name. A test only needs to confirm that drag, fling and layout results are unchanged, and that the project compiles.